Exporting the WIP history grid from its pop-up goes wrong. Its first two columns have no header, and the export dialog either fails on them or produces misaligned data. Their cells are left out, so every later value lands one or two columns to the left of its header. XML export to a file cannot name elements after a blank header either. I want every column exported in place, with blank headers given usable names, so that exported history can be trusted column by column.

The view model builds `ColumnNames` from `column.Header.ToString()!`. A column whose Header is null throws there before anything is exported. The cell list is built differently. It keeps only `DataGridBoundColumn`s that have a `Binding`, so a template column contributes no cell and later values slide left against their headers. To fix both, I read headers with `$"{column.Header}"`, which turns null into an empty string. I also emit one cell per column, using the Binding path when there is one and falling back to the column's `SortMemberPath` otherwise. If that path is empty, the column should probably just yield an empty cell, though `PropertyPathReader.GetValue` still needs a look for that case.

Blank names then reach the writers. The XML file writer builds each element with `new XElement(columnNames[i].ToString(), …)`, and a blank name is not a valid XML name, so it throws. The preview already names blank columns `COL_{i}`. I use the same fallback in the file writer rather than invent a second scheme, so the saved file matches what the user previewed. Values still become NULL when blank, as before.

The grid's constructor needs WPF's DataGrid, which does not run in the test project. So the test feeds the view model the same 21 headers, two of them blank, plus a matching row directly. With Excel selected, it should pin the first grid columns as "Column", "Column_2", "T_TYPE", "SRC_JOB", with "move" under T_TYPE. With XML selected, the preview should show COL_0, COL_1 and T_TYPE as the first element names, and CREATED should still hold its timestamp, which proves the values stay aligned to the end of the row.